The random mission picker in Game_Mgmt draws mission types from hard-coded numbers (100 to 114). If the MISSION_TYPE enum gains, loses or renumbers entries, the range silently goes wrong. The picker should follow the enum itself, so new mission types are picked up and stale ones are never drawn.

Right now Set_MissionRandom casts Random.Range(100, 114) to MISSION_TYPE. For the second slot it casts Util.Except_Random(100, 114, first type) the same way to avoid repeating the first mission. Those literals only line up with the enum because S_WALL probably sits at 100 and the last random-eligible type at 113. Nothing ties them together, so editing the enum breaks both draws quietly. I'll replace the bounds in both places with (int)MISSION_TYPE.S_WALL and (int)MISSION_TYPE.TOTAL. Because the upper bound is exclusive, TOTAL itself is never drawn. I'll also reword the comment to say the range runs from S_WALL to S_JUMPSTAY.

This only works if S_WALL is the first selectable type and TOTAL directly follows S_JUMPSTAY with no gaps in between. I need to check that in the enum declaration. I should also check that Except_Random treats its upper bound as exclusive, the same way Random.Range does.

A test should pin down that every drawn value lies in [S_WALL, TOTAL). It should also check that slot 1 never equals slot 0's type and never stays S_TIME_LIMITE.